The cut-scene drawing code holds half the screen dimensions in a variable called `screenSize`, and the texture dimensions in `newTextureSize`. Both names are misleading. The variable names should say what the values are, so the centring math reads correctly and future edits don't misuse them.

In CutSceneHUD's drawing code, `screenSize` is built from `Screen.width/2` and `Screen.height/2`. It is really the screen's midpoint, and it is used that way: `finalRect` subtracts half the scaled texture from it to centre the image. `newTextureSize` is just the raw `m_CurrentTexture` width and height before `scale` is applied, so the "new" prefix wrongly suggests an already-resized value. I'm renaming them to `screenCenter` and `textureSize`. The comment about centring the scaled texture stays as it is.

This is a pure rename, so the rectangle math and drawing stay identical. DialogueHUD uses the same `screenSize` pattern for `chatBoxRect`, and I'm renaming it there too so the two HUDs stay consistent. Both variables are local to these methods, so probably nothing else references them, but a quick search is worth doing. No new test is needed beyond checking that cut scenes and the dialogue box still render centred at various resolutions.